In the radio selection dialog, ticking a check box in the radio grid does not take effect when the application runs under Mono: the tick is not committed, so the dependent state is never updated and the OK button stays disabled. It should behave as it does on .NET.

Today the dialog wires CellValueChanged and CurrentCellDirtyStateChanged on _radioSelDataGridView. The dirty-state handler probably commits the pending edit so that CellValueChanged fires at once when a check box is clicked, instead of only after the cell loses focus. Under Mono, CurrentCellDirtyStateChanged is never raised, so the check box edit stays uncommitted. CellValueChanged then never reaches the code that updates the selection, and _btnOK, which starts disabled, presumably stays that way.

I'll hook CellContentClick as well. When the current cell is a DataGridViewCheckBoxCell, it calls CommitEdit with DataGridViewDataErrorContexts.Commit. I keep the existing dirty-state handler rather than replacing it, so .NET behaviour is unchanged. On .NET both paths may now commit. A second CommitEdit on an already committed cell should be harmless, but that needs a check. Clicks on non-checkbox cells are ignored. Space-bar toggles also raise CellContentClick, so they are committed the same way. A test should click a check box under Mono and confirm that CellValueChanged fires and the OK button's state updates immediately.